The mobile screens read employee preferences under their own names (stage selection, showing start time, time-table interval, workday start, mandatory job stage), but the shared employee preference enumeration doesn't offer those names, nor a preference for requiring expenses to be on a job. Those reads should resolve to the right preference IDs.

The new-entry screen still casts older PreferenceEnum members such as MultipleStagesAllowed, UseStartandEndTimes and StartAndEndTimeIncrement. I want it to read the same values through Interfaces.EmployeePreference under the names the mobile screens use. The data behind those names already lives in existing members: DefaultSingleStageOnly, ObraVexStartTimeRequired, DiaryViewTimeSlot, DiaryViewCoreTimeStart and ShowWoktypeColumn. So I'm adding aliases with the same underlying values rather than renaming, which would probably break whatever code uses the current names. The JobstageIdIsMandatory → ShowWoktypeColumn pairing has an unclear name match and needs confirming. ExpenseMandateJob is a new ID, and I'm pinning it explicitly to 177 so it doesn't depend on where the preceding members land.

The aliases go last, each with an explicit value, so nothing after them gets implicitly renumbered. One point matters here. AllowStageSelection maps to DefaultSingleStageOnly, yet NewEntryView treats it as "multiple stages allowed" and negates it. Whether that reading is right still needs a look.

The new-entry screen and its sibling view models have to switch to these names. Tests should check two things. First, each alias casts to the same int as its target. Second, (int)ExpenseMandateJob is 177.